The static holder of the connection settings and the local player id uses members whose names tell a reader nothing: grr, grs, gsv() and gsp(). Every caller, including the network tests, has to guess whether grs is a port or an address, and what gsv() returns. Give these members names that say what they hold: the server address, the server port, the local player id, and the "no category" slot. Behaviour stays exactly the same, so that the connection code, damage reporting and tests become readable and easier to maintain.

MovementIds holds a server address string and a port int, both read from Config with defaults of "127.0.0.1" and 25000. It also has a localPlayerId field starting at -1, a gsv() accessor that returns that field, and gsp(), which returns CubeCategory.None. The names are opaque. In the tests, "MovementIds.grs = GameServer.DefaultPort + 1" only makes sense once you work out that grs is the port. "Assert.Equal(-1, MovementIds.gsv())" only reads as "no local player after connection loss" if you already know what gsv means.

I'll rename them in place to serverAddress, serverPort, GetLocalPlayerId() and NoCategory(). I'm not replacing the accessor with direct reads of localPlayerId. That field is internal, the method is public, and callers like CoreRegistry and FireMissCommand2 already go through the method, so keeping a method keeps the call shape the same. Initialisers and return values stay untouched, so nothing runtime-visible changes.

Every reference has to move together. That covers the two Connect calls in NetworkBootstrapper and GameEventHub, DamageEventSource, CoreRegistry's local-player checks, FireMissCommand2, and the slot filter in PlayerInfoReporter. In the test class, the Dispose reset of the port and the assertions on the player id also need updating. I'll search the project for any remaining uses before building. The existing tests already pin the behaviour: the player id is 1 after joining, 2 after a CoreExpired reconnect, and -1 after losing the connection, and a port of DefaultPort + 1 ends in FailedToConnectDialog. They only need the new names.